Saving job trader (party) records is unreliable in several ways. When a job already has parties and one is edited, the existing row that gets overwritten is the first one found for that job and branch, whatever its party type. A local trader's edit can therefore overwrite the overseas trader. Reading a trader row back into the structure drops Org_Type, so it comes back empty even when the row holds a value. Saves that the database rejects still report success. Editing a party should change only that party's row, all stored fields should round-trip, and a refused save should return false.

Today the edit branch of the trader save builds its filter from Job_No and BranchID only, then takes the first match from Select. Jobs with several parties keep one row per Type, so the wrong row can be overwritten. The comment in the same code notes that the lookup filters on Job_No and BranchID only, not on Type, so the first row found is overwritten whatever its type. I'll add Type, taken from CDSKey.Type, to the filter so that it keys on the type. The partner-save code in another class has the same job-and-branch lookup, and there I'll filter on PartnersFields.BP_Type. The two should stay consistent.

Update_FieldName copies every column except Org_Type. Its doc comment even admits this. I'll read Org_Type with the same ToString().Trim() pattern as the other fields.

The status handling is plainly wrong. The result of Update_DBAdapterType sets Status to false, and then the next statement unconditionally sets it to true. The only way to get false back is an exception. Turning that into an if/else is the minimal fix. The same pattern around UpdateAdapter_DBType appears in other save methods, and I'll fix those too.

Tests should cover several things. First, saving two traders with different types on one job keeps both, and the local and overseas listings return the right names. Second, saves against missing tables return false. Third, Org_Type survives a round trip. The test database setup for the helper tables should probably live in the shared Database initialiser rather than a per-class static constructor, so that the new tests can rely on it.